The service test for scan jobs only checks a small result. It joins whatever parts GetSerializedJobResult hands back and reads them as a hard-coded product list type. It never creates a result large enough to be split into more than one chunk of 64000 characters, and it never uses the result type that the service itself reports. A fault in how chunks are cut or joined, or a wrong reported type, would go unnoticed. The test should cover the path a client actually takes, from the service boundary, with a multi-chunk result.

Right now ScanJobGivesItsProductsAndTheLastScanInfo starts a scan, waits for the job to leave the job list and concatenates up to ten parts from GetSerializedJobResult. It deserializes them with the generic Helper.DeserializeObject<List<Product>>. With only the fixture's programs installed, the result probably fits in a single part, so the chunking is never really tested. The type is fixed in the test, so GetSerializedJobResultType is never checked either. The multi-chunk check used to live in the executer tests, which built their own substrings of job.SerializedResult. That only copies the service's slicing logic in the test. The right place is the service test, calling the real API.

I'll write 150 extra uninstall entries under HKLM, "ServiceTestOther" plus an index, each with a DisplayName and a DisplayVersion. That should push the serialized product list past 64000 characters. I'll collect the parts until the first null and assert there are more than one. Then I'll join them and deserialize with the non-generic DeserializeObject, passing service.GetSerializedJobResultType(id), the way the client layer does. The count must equal service.GetJobResult(id).Count(), so nothing is lost or duplicated at the chunk edges. Acme must still appear exactly once and be outdated, and the last scan time check stays as it is.

The registry keys must be removed even when an assertion fails, so the scan and the asserts go in a try block. The finally block calls DeleteSubKeyTree with throwOnMissingSubKey set to false, so it doesn't throw if some keys were never created. The loop still reads at most ten parts. At 150 short entries that should be well under the cap, though it is worth keeping in mind if the product shape grows. The executer test drops its 100 extra entries and the chunk assertions, since that coverage now lives here.